When a travel ticket is assigned to another employee, the dependants list comes from whoever is logged in, not from the chosen employee. No dependants can be selected for the request either. A manager assigning a ticket for Omar should see Omar's dependants, tick them, and have those dependants recorded on the created request.

Right now `GetEmployeeDependantsAsync` ignores its `employeeId` argument and calls `/self/requests/org/dependants` with no parameter. Its own doc comment says the server resolves dependants for the current caller. On top of that, `AssignTravelTicketViewModel.Dependants` has a private getter and a plain setter. Setting `AssignedEmployeeWrapper` does nothing beyond storing the value, so nothing loads dependants when an employee is picked. I will pass `employeeId` as a query parameter. Picking a non-null employee will call `getDependants()`. `Dependants` will get a public getter and go through `Set`, so the view can bind to it and tests can see it.

`getDependants` is async void, so the test cannot await it. In the TravelTicket arrange step I will spin until `ticket.Dependants` is non-null, with a 5000 ms limit, and mark every dependant checked. Then I will assert that the created request's `Items["SelectedDependants"]` equals "dep-2-1, dep-2-2" for TravelTicket and is absent for the other forms. The view model's submit path probably has to write that item, and the test fakes need to serve per-employee dependants. Both still need a look.